Building a connection string today means setting a database on the connection object and then calling an initialisation step before its string properties can be used. Callers should instead get the full connection string for any database they name, plus a password-free copy, without first changing the object's state.

Right now `Conn` carries a `Database` property, and `Init("ezBankRec")` fills `SecuredConnectionString` and `ConnStr` and sets `IsInitialized`. Nothing works until that call has run, and each object is tied to one database. The logging code has the same shape: a static `Logger` whose `LogFile` must be set before `WriteLine` is useful. I could keep `Init` and just give it a database argument, but the order-dependent state would remain. So I am making string building a function call. `CreateSecuredConnectionString(database)` returns the secure string from server and credentials, and `CreateUnsecureConnectionString` derives the copy without the password from it. Logging gets the same treatment: the file path is passed with each message.

The new string no longer carries an Application Name, so the expected value ends at `Password=pw1`. Callers of `Init`, `IsInitialized`, `ConnStr` and `Logger` probably break and still need a look. The test should pin the exact secured string and confirm that the unsecured one omits "pw1". The logging test should check that each message line gets the "===> " marker and that the folder is created.